The resource accessors in BullseyeMatch.Resources have meaningless names such as umh, umi, umj, uks, unl, ung, ung_chữ and one_chữ. This makes callers like the settings page's rate, privacy and terms handlers hard to read and review. Each accessor should carry a name that says what string it returns.

Today OnRateClicked, OnPrivacyClicked and OnTermsClicked pass the results of umh(), umi() and umj() to ShowMessage. Each accessor only calls GetResourceManager().GetString on a looked-up key, so nothing at the call site says which message is shown. The same opaque naming shows up in the navigation title (uks), the error alert button (unl), and the leading-digit checks in ScaleLeadingDigit (ung, ung_chữ, one_chữ). The unclear names are the whole problem; behaviour is fine.

I'll rename the accessors by their purpose: GetRateMessage, GetPrivacyMessage, GetTermsMessage, GetNavigationTitle, GetErrorAlertButton, GetZeroName, GetTenName and GetOtherTenName. I'll also rename the local asGolf to isTen. I'm renaming in place rather than adding wrappers so no stale names linger. The bodies and resource keys stay the same, so only declarations and every call site change, and a build catches any I miss. A test should check that each renamed accessor still returns the same resource string, and that ScaleLeadingDigit still scales by 10 and returns 0 for the matching left texts.